In the Employee pages, the data-binding methods create an empty DataSet that is never used, because the next thing they do is replace it with the query result. This is wasted allocation and misleads readers. The binding code should be tidied so each DataSet comes straight from its query.

In this file, two methods build a SQL string ordered by Name. One is the filtered query, and the other is BindDbGrid, which selects undeleted rows from Melvovex_StarCRM_DepartMent. Each method declares ds1 as a new DataSet. Inside a using block over OperationClass, it then overwrites ds1 with myconn.GetDataSet(sql). The first object is discarded unused. Other Employee pages have the same habit with ADOHelper.ExecuteGet, so I'm cleaning them up in the same pass.

I can't fold the declaration into the call here, because the assignment sits inside the using block and ds1 is used after it. So I keep the declaration outside and drop the initializer. That relies on definite assignment: the compiler has to see ds1 assigned on every path before it is read. The only assignment is in the using body, and if GetDataSet throws, the code that reads ds1 never runs, so it compiles. Behaviour doesn't change. A quick check that both grids still bind and page the same is enough.